The IxnoTia command classes, such as ExecuteAcousticSignaling, get their frame type from the old NOSBADPROT constants (FT_EXECUTE, FT_ASK, FT_RESPONSE). They should use the message-type enumeration the rest of the protocol code now shares. That keeps every command on one definition, so the two cannot drift apart.

Both constructors of ExecuteAcousticSignaling, the parameterless one and the one taking IndoorDelayAbilitationIN and OutdoorDelayAbilitationIN, set FieldFT from (byte)NOSBADPROT.FT_EXECUTE. The same pattern runs through the sibling Ask, Execute and Response classes. The goal is to retire NOSBADPROT as the source of frame types in favour of Message.Type. So here I only switch both constructors to (byte)Message.Type.Execute and leave FieldFC at 191 and FieldPD untouched. I do it this way, not with a per-class alias or a thin wrapper around the old constant, so there is one authority for frame-type values.

The sibling classes need the same swap, including any comparisons against FT_ASK inside update helpers. One Response class also has to stop overriding FieldINFO and write through base.FieldINFO, and I should check whether other classes need that too. A test should pin down that Message.Type.Execute casts to the same byte FT_EXECUTE gave, so the bytes these commands put on the wire stay the same.